Call sites throughout the game reach the shared UI-logic and system-caller services through the generic wrapper spelling `SingletonNoMono<RCUILogic>.Instance` and `SingletonNoMono<SystemCaller>.Instance`. This is verbose and inconsistent with how other managers such as `PlayerData.Instance` and `UIManage.Instance` are accessed. Every caller, including the shop items and rule tests, should use the plain `RCUILogic.Instance` and `SystemCaller.Instance` form, with unchanged behaviour.

In the prop item's refresh switch, both the DisCount and Buffer branches call through `SingletonNoMono<RCUILogic>.Instance`. They read the current level with `GetCurDisCountLvl` or `GetCurBufferLvl` and format the price with `ChangeBigNumToKMB`. The comparisons against `mLvlId` and the lookups into `WDShopData.pDisCountPay` and `pBufferPay` are fine. Only the access path is in the way. I want `RCUILogic` and `SystemCaller` reached through their own static `Instance`, matching `PlayerData.Instance` and `UIManage.Instance`. I could keep the generic wrapper and hide it behind a local property, as the rule tests already do with their `Logic` helper. That would still leave two spellings in the codebase. Changing each call site to `RCUILogic.Instance` makes them uniform.

This file only needs its four call sites rewritten. The `UnLock`/`Buy` decisions and the coin text stay as they are. The same rewrite has to happen in the shop item, shop panel, main panel, offline profit, turntable, and the `Logic` helpers in the player and shop rule tests. The `SystemCaller` ad and banner calls also need it. Whatever provides `RCUILogic.Instance` and `SystemCaller.Instance` still needs a look, to confirm it hands back one shared instance. Otherwise discount and buffer levels refreshed in the shop panel would not be seen here. The existing shop rule tests should pin down that buying a discount or buffer level updates the prop rows and prices.